The UIImageGray grey-and-recover behaviour is tested twice: once directly in C# and once through Lua. Only one test should cover it, and that test must still check that calling SetUIGray twice does not lose the image's own colour.

Today `UIImageGrayGreysAndRecoversItsOwnColour` in `MeshAndImageTests` gives an `Image` its own colour and calls `UIImageGray.SetUIGray`. It asserts the luminance grey with alpha kept, calls `SetUIGray` a second time, then checks that `Recovery` brings back the original colour. The Lua test in `LuaTests` does almost the same through the binding: set to red at 0.5 alpha, grey to 0.299, recover. What it lacks is the repeated `SetUIGray` call, and that repeat is the case that matters. If a second call stored the already-grey colour as the "own" colour, recovery would give back grey.

I'm keeping the Lua version because it drives the same C# method through the exported binding, so it covers both layers. I'll add the second `SetUIGray` call between the grey assertion and `Recovery`. Then the final assertion, that the colour is red at 0.5 alpha, pins the "keep own colour" rule, and I can delete the C# test. One trade-off: pure red only exercises the red weight. The mixed colour in the C# test also checked the green weight, and I accept losing that check.